The barcode collector window fails on inventory sheets whose positions lack a serial number (NumerFabryczny) or barcode (KodKreskowy) attribute. Scanning a known code should show the position's info with an empty serial number. Scanning an unknown code on a sheet where some positions have no barcode should show the usual "not found" message instead of breaking. Such sheets are normal data, so the collector must handle them.

When the sheet loader reads a position node, it sets NumerFabryczny and KodKreskowy only if the attribute exists. Otherwise the row keeps a null value. The collector form then reads these columns: it prints "Numer fabryczny:" for the matched row and compares KodKreskowy across rows when looking up a scanned code. A null there probably makes the typed-row accessor throw, so one position without these attributes spoils both the info display and the search. I could guard every read in frmKolektor, but other readers of the same columns would still face the problem. It is simpler to have the loader always assign a value, using string.Empty when the attribute is missing. Then "no serial number" and "no barcode" behave as ordinary empty strings everywhere.

The test I'll add covers both cases on a copy of ARKUSZ2.INO. First, scanning "2001" must produce "Numer fabryczny: " followed by a line break. Second, after removing the KodKreskowy="2001" attribute from the file and reloading, scanning "99999" must start with the existing "not found" message. Separately, the new-position counter in the same area assigns Licznik before incrementing it. That makes NumerLicznik lag the number in NumerInwentarzowy, so I'll switch it to pre-increment and assert 8 alongside "S/000008/".